The "Pobierz z naprawy" link on the service order form should copy the repair rows into the labour grid, but when the labour grid is empty, clicking it does nothing. Users have to add a labour row first just to get the copy offered, and then confirm a prompt asking whether to delete it. The link should fill an empty labour grid at once, without a prompt, and the cost totals should follow. When labour rows already exist, it should still ask before replacing them, and answering No should leave the grid unchanged.

Right now radLlPobierzZNaprawy_LinkClicked does all its work inside `if (radGvRoboczogodziny.RowCount > 0)`, and the Yes/No question "Czy chcesz usunąć roboczogodziny i pobrać jeszcze raz z naprawy?" sits inside that. So with an empty labour grid the handler never reaches the copy loop. The guard was meant to protect existing rows, but it also blocks the case where there is nothing to protect. The existing test PobierzZNaprawyZastepujeRoboczogodziny even encodes this: after the No answer it expects the labour grid to hold only "Dojazd do klienta;".

I'll fold the two conditions into one: proceed when `RowCount == 0 || RadMessageBox.Show(...) == DialogResult.Yes`. Because of short-circuit evaluation, the dialog is never shown for an empty grid. I'll then flatten the body by one level. I could add a separate branch for the empty case instead, but that would duplicate the copy loop, or pull it into a helper for no real gain. The removal loop already handles zero rows, since it counts down from RowCount and runs no times. If the repair grid is empty as well, the result is simply an empty labour grid. The errors-swallowed behaviour stays as it is, and I'll update the doc comment to say the question is only asked when labour rows are present.

The test needs to change with it. After the two repair rows are added (Diagnoza 100 and Naprawa u klienta 150), clicking the link with no dialog answer queued should copy them straight away. Costs should then read 0, 250, 250, which checks that the labour total is recalculated from copied rows and not only from edits. Next a "Dojazd do klienta;" row is added, the test answers No, and the grid must hold Diagnoza, Naprawa and Dojazd, so that No really leaves things untouched. The Yes path keeps its existing full-row assertions. I'll also widen the doc summary of that test.

While I'm in the test file, the cost test should also pin that editing the Koszt of an existing row updates the totals and what gets saved. I'll set CurrentRow to the first row of grid 3 and write 40. The expected values become 90, 150, 260 on screen, and 90, 150, 15, 0, 5, 260 in __ZleceniaSerwisowe. That covers edits to existing rows, not just new rows.